The receiver analysis code has built up clutter: casts that detour through object, locals that are set and never used, and temporaries that only hold a value for one line. Worse, the spurious-response record stores its harmonics in the wrong fields. The LO harmonic lands in the field named for the RF harmonic, and the reverse. The spur table only looks right because the print order swaps them back. I want the code tidied so it reads plainly, and the spur data stored under the right names. Everything the user sees must stay exactly the same.

The spur search builds each entry with `new spuriousResponse(lo, rf, spurfreqs)`, and the image entries the same way. The constructor's parameters are declared `(int RFHarm, int LOHarm, double frequency)`, so the LO harmonic count goes into `RFHarm` and the RF count into `LOHarm`. When the table is filled, `SpursForm.Insert` writes `RFHarm` first and `LOHarm` second. So the first column shows the LO harmonic and the second shows the RF harmonic. The two mistakes cancel out, and the output is correct only by accident. Any other code that reads `RFHarm` or `LOHarm` would get the wrong value. I still need to search for other readers to be sure there are none.

I will fix it at the source. The constructor's parameters become `(LOHarm, RFHarm, frequency)`, so the call order `(lo, rf, …)` matches. The insert then writes `LOHarm` before `RFHarm`. The alternative would be to change the two call sites to `(rf, lo, …)`. But the parameter order is what disagrees with the callers, and the LO-then-RF order matches how the table is read. After the fix each field holds what its name says, and the printed columns stay the same as before. That matters because the table headings probably expect LO first.

The rest is cleanup that must not change behaviour. Several places cast an element through `object` before casting to the concrete type: `(MixerClass)(object)part`, `(PresClass)(object)elem`, `(BPFClass)(object)elem`, and the amp and AGC casts. Each cast sits behind a `GetType() == typeof(...)` check. The collection's element type is probably a common base such as `ElemClass`, so a direct downcast compiles and does the same thing. The extra step through object only adds noise. If any of these collections turns out to be typed in a way that blocks a direct cast, the compiler will say so. I am not changing any type checks.

Some locals do nothing. In the single-frequency leakage path, `ftune` is read from `MainForm.TheControlPanel` and never used. In the loop that trims `ImageList` down to one entry, a temporary `test` only feeds `Remove`. The spur insertion loops copy `spurList[j]` into `k` just to read `frequency`. At the end of the image calculation, `resp.Gain` is copied to `temp` and then reassigned. I will use `resp.Gain -= ImageList[0].Gain` and return `resp`, which is the same object as `ImageList[1]`. With nullable doubles, `-=` gives null when either side is null, just as the old subtraction did, so the null case is kept.

Other files get the same kind of tidying in this pass, mostly dropping casts on values that are already `double`. I also rename vague locals such as `tmp`, `complex` and `compWord` to names that say what they hold. None of that should interact with this file beyond the shared types.

Testing should fix the outputs, not the code's shape. For a known LO, RF and IF setup, the spur table rows should be the same as before in content, column order and frequency sort. A direct check should confirm that `spuriousResponse.LOHarm` holds the LO harmonic. The image-rejection result should keep the same gain relative to the tuned response. A chain with no defined gain should still yield a null gain. The leakage and isolation checks should still show their "does not define…" messages when a mixer, amp or AGC amp lacks the value.